Home items and command items are grouped and queried by a numeric category, but nothing in the library names those groups, so callers pass bare numbers. The groups should have readable names so that queries for a given group are clear and less error-prone.

Today a HomeItem or CommandItemModel is looked up by a category number, and the only meaning those numbers have lives in whoever wrote the call. Other enums already sit in this file next to ItemsState, so I'll put a Category enum here too. It starts with Main, then Menas, Iothome, Iotsettings, and then the command groups such as Cmdzb, Comu481, Cmdctr, Cmdinst, CmdlogInt and CmdlogRef. A doc comment will say what the enum is for. The order is the whole point, because the numbers come from member position. I have to check the member order against the numbers the stored data uses. Reordering or inserting a member later would quietly move every query to the wrong group. I'm leaving the odd names like Menas as they are, since their meaning is unclear to me.

In the same pass, the Realm query helpers become extension methods, for example GetAllHomeItem and GetAllSfData. Callers can then write realm.GetAllHomeItem() and chain a category filter onto it. This doesn't change behaviour, because the static call form still compiles. I'll still check the remaining call sites. GetTelemetryWaterData still takes a plain Realm, so it is worth a look for consistency. A test should pin each Category member to its expected integer value. It should also check that filtering home items by a category returns only that group.